The service stop and start helpers wrap their calls in try/catch blocks that only rethrow the exception. This adds noise and obscures intent without changing behaviour. The helpers should be simplified so the code is cleaner and easier to maintain, with errors still reaching callers exactly as before.

Service_Stop and Service_Start each call Stop or Start on the ServiceController. They then wait with WaitForStatus for Stopped or Running, bounded by TimeOutActionService seconds. All of this sits inside a try block whose catch does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect at all. Any exception from Stop, Start or WaitForStatus, including a timeout, already reaches the caller unchanged. The construct is dead weight and probably draws analyzer warnings about useless catch clauses.

I remove the try/catch and leave the two calls as they are. I considered keeping a catch and wrapping the exception with context, but that would change the exception type callers see, so it needs a separate look at how callers handle failures. No other code has to change. A test, if one is written, should confirm that a failing Stop or a status timeout still reaches the caller unchanged.